VPC objects such as projects and VPCs should behave as ordinary objects of a virtualisation manager connection, with a unique id that can be looked up by id and name. The NAT service has to keep compiling and resolving the same Project type through that move.

NatService already pins Vpc to the ViCore.Types.V1.Vpc namespace with a using alias, because that simple name would otherwise be ambiguous. Project is probably in the same position once the VPC types join the core object model. The file also imports the NSX policy model and the Vpc.Types.V1 namespace, and either could carry its own Project type. A namespace-level using does not settle that ambiguity, so a type alias does. I'll follow the existing Vpc pattern and alias Project to ViCore.Types.V1.Vpc.Project, the same alias I'm adding in AlarmService and ProfileService. Renaming every use site would be noisier and easier to get wrong.

The Sdk ObjectManagement import and the Vpc Impl Utils import probably have nothing left to resolve here after the rework, so I'll drop them. I still need to check that no remaining member of NatService depends on them. The test that matters is that NatService compiles and its NAT calls still take and return the ViCore Project and Vpc types.